The plot control's cursor-anchored zoom and its cross-thread refresh go through older helpers instead of the cursor area's indicator position and the redraw routine used elsewhere. Zooming should keep the visible cursor a quarter into the new view, and refreshes from other threads should do a proper redraw.

InvokeRefreshPlot marshals onto the UI thread with Invoke and currently calls RefreshPlot. The zoom code takes the current view width from ScaleView.ViewMaximum minus ViewMinimum. It then places the view start at GetCursorPosition(axis, index) minus a quarter of that width. Per the comment, an interval of 40 with the cursor at 100 gives a view from 90 to 130. The cursor that users see is drawn by m_cursorArea. Its IndicatorAxisXPosition is probably the authoritative X value, so I want to anchor on that instead of recomputing a position per axis and index. Likewise, RedrawPlot is probably the routine the rest of the control relies on for repainting, so the invoked delegate should point at it. This looks like part of a wider cleanup of local helpers, similar to LocalizeText giving way to Languages.Translator.Translate elsewhere.

One consequence is that every axis is anchored on the same X indicator value. That fits because only the X axes are clamped to the configured limits, and the other axes get NaN and stay unclamped. I still need to check what IndicatorAxisXPosition returns before any cursor has been placed, and whether GetCursorPosition and RefreshPlot have other callers. A test should set the indicator at 100 with a 40-wide view, zoom, and check that the view starts at 90. It should also check that a refresh requested from another thread ends up running RedrawPlot.